The measuring-time and precision entries on the static measurement panel refuse values outside extra fixed ranges. They should instead accept whatever the standard unsigned-int and precision formatters parse, as the rest of the feature set reads its fields. The tests should follow that behaviour.

Today the panel parses the static time with an UNSIGNED_INT formatter and a MinMaxValidator<int>(1, 3600). It parses the horizontal and vertical precisions with MinMaxValidator<double>(0.001, 100.0). The comment above them says a time below one second or a non-positive tolerance is refused. Any value outside those bounds raises NLSmartStringException, which the catch handles, so the entry is rejected. I'm dropping the validators and parsing with the plain formatters, so the parse no longer checks against those ranges. I'm also deleting the comment, since it no longer describes the code.

Because of that, AMeasuringTimeOfZeroIsRefused in this test file no longer describes the behaviour. It enters "0" for Lbl_MinMeasuringTime and expects Err_NotAValidValue, with StaticModeTime left at 10. I'm removing it rather than inverting it. Whatever ConnectGPSArgs.StaticModeTime becomes after a zero entry still needs a look before pinning it in a test. The neighbouring tests that pick a point and clean up the D3CAL points stay as they are.